The shared HTTP helper labels its POST bodies as JSON, but the body it sends is probably a set of key/value pairs, so servers that read form fields by content type may not see the parameters. Any non-ASCII character in a key or value, such as Chinese text, also arrives as '?'. Beyond that, several calls never release their response, HTTP client, request or multipart content objects. Over a long session this can hold connections and sockets open. Posted parameters should arrive correctly labelled and intact, and every request should release what it used.

The POST helper sets ContentType to "application/json". It then builds its body in a StringBuilder from the supplied pairs, with a counter loop that probably inserts separators between them, and turns the text into bytes with Encoding.ASCII. The comment already admits that ASCII turns anything outside its range into '?'. So the header and the body disagree, and non-ASCII input is silently corrupted before it leaves the process. I want the header to say "application/x-www-form-urlencoded", which matches how the pairs appear to be joined, and the bytes to be UTF-8 so every character survives. I am keeping the existing buffer-building code and only changing the label and the encoding, since those are the two parts that are wrong. I still need to check whether keys and values are percent-encoded before they are appended. If they are not, an '&' or '=' inside a value will still split the fields. The server side should also be confirmed to accept the form content type.

Resource handling is the second issue. DownloadFile gets a WebResponse and never disposes it, so I make it a using declaration that covers the whole method. In the method that reads the response stream into reCodeString, wresp is never closed either, so I close it after ReadToEnd.

UploadModelConfigs creates a new HttpClient, an HttpRequestMessage and a MultipartFormDataContent on every call, and disposes none of them. The result of SendAsync is also left open. Making each of these a using declaration releases them when the method returns. The file streams added to the multipart content are probably released along with it. Naming the response does not change behaviour, because task_req.Result returns the same object each time it is read. Using declarations need C# 8, so I need to confirm the project's language version supports them.

A test should post a value that contains non-ASCII characters to a local listener. It should check that the value arrives byte-for-byte as UTF-8 and that the Content-Type is the form type. Repeated calls to DownloadFile and UploadModelConfigs should also not pile up open connections.